When the app runs under Mono on a machine with no sound device, a nudge or chat sound never finishes. Playback spins forever and keeps a thread-pool thread busy. Each sound should end on its own within a short, bounded time, even when there is nowhere to play it.

Today the code picks the cached chat or nudge player and queues a thread-pool work item that calls PlaySync. Afterwards a finally block resets the playing flag with Volatile.Write. On Windows PlaySync returns once the wave is done. Under Mono with no sound device it never returns and spins instead. That means the finally block never runs, so playing probably stays set and later sounds are skipped. It also pins a pool thread.

I don't want to detect Mono or probe for a device. I'll arm a one-shot Timer around the PlaySync call, set to call Stop(player) after 2000 ms and never repeat, and dispose it with using once PlaySync returns. The longest sound is the nudge, 450 ms counting its offset, so 2 s never cuts a real sound short. If Stop itself throws, the existing catch does not swallow it, since Stop runs in the timer's callback, not inside the try. I still need to check that Stop actually makes Mono's PlaySync return. A test could run where there is no sound device and assert that playing goes back to 0 within about 2 s.